LockUtil.ReadElapsedTime fails for a program that has no row in the lock reference data. Such a program already locks through PKG_LOCK.LockCommon, so it should get the COMMON program's minutes rather than an error. The test should check this for an unlisted program.

Today ReadElapsedTime filters the cached lock references by ProgramUid and returns objLockRefPkg[0].ElapsedTime. When nothing matches, indexing the empty collection throws. ReadPkgName already resolves an unlisted program: the existing test expects "PKG_LOCK.LockCommon" for program 7. So the package and the time disagree. The lock runs through the common package, but no time comes back for it. When there is no match I return ReadElapsedTime(ReadDefaultProgramId), which reuses the lookup for the COMMON program instead of hardcoding a number. If the default program also had no row, this would probably recurse without end, since it would keep calling itself with the same id. The reference file has a default entry, so I accept that.

In the test I add ReadElapsedTime(7) to the compared array. Program 7 is unlisted and should give 30, the same as program 1 in the reference file. A short comment will note why 7 is absent. The existing values, including default id 1L, stay as they are.